The AVR TCP server misbehaves in several ways. A command that reaches it in more than one TCP read is lost. Answers containing non-ASCII characters can be cut short on the wire. The connection list may be used before it is ever created. A finished helper process is cleaned up but a killed one is not. Clients should get a complete reply for every command, however it is split in transit.

Today the read loop clears `_receivedStr` after the inner block that handles a received command, and that reset seems to run on every pass. So the fragment of a command that arrives in an earlier read is probably thrown away before the rest comes in. I'll move the reset inside the handling block so it happens only after the answers have been written back, letting partial input build up until it is complete. When writing answers, the code encodes a char array as UTF-8 but passes the char count as the length. Any multi-byte character then makes the byte array longer than the count, and the tail is dropped. I'll encode the string once and write using the byte array's own length. `_connections` is never given a value where it is declared, so I'll initialise it there. After a kill, `cmd.Close()` is skipped, so I'll call it on both paths. The Sanyo, Cyrotix and Viewsonic classes share these patterns and need the same fixes.

A test should send one command in several parts with a pause between them and check that it still gets the full LF CR–terminated reply. The shared `Ask`/`AskLine` test helpers should support that split sending.